The SMS notification data layer can only read log details. It cannot load or save the external API settings: the API URL, the Biostar user name and password, the employee sync flag, and the WhatsApp SID, auth token and sender number. Because of this, the settings page cannot show what is configured, and nothing an administrator edits there is kept.

Today this SMSNotification partial class passes Hashtable parameters to stored procedures through objDataAccess. Its last method builds the log-detail parameters and calls TA_SP_SelectLogDetails. Nothing in it reaches the API configuration. The stored procedures TA_SP_InsertUpdatingAPIConfigDetails and TA_SP_SelectApIConfiguration are probably already defined, but that still needs a check.

I will add two thin wrappers. The save wrapper uses the GetStoredProcCommand(param, name) overload and returns nothing, the same shape as the sibling saves in ShiftExchange and BrandingEventdata. The select wrapper uses the (name, param) overload and returns a DataSet. Unlike InsertMailConfiguration, both take a caller-built Hashtable rather than typed arguments. The parameter list is long and the select runs on an @tag, the same way PayrollConfigurationEventData.InsertPayrollConfigSetting works. I will list the expected keys and the returned columns in doc comments, since callers have to match them exactly, including odd spellings such as WhatsAPP_SID.

The page's code-behind has to build these tables with the right keys. A test should save settings and then select with @tag "S", and check that the same values come back in the named columns.